In the market trading form, the hedge dropdown hides any opposite-direction position that already has a nonzero Hedgedticket. A dealer who wants to hedge against such a position, for example one hedged earlier, cannot pick it even when its currency and open amount match. The list should offer every open position of the selected user with the opposite direction, the same currency and the exact same open amount, except the position itself, whatever its hedged ticket.

The candidate list is built from vSelectedUser.OpenPositionsDic. A buy position looks for sells and a sell position looks for buys. Each candidate must match PosCurrencyId and PosOpenAmount exactly, differ in PosId, and also have Hedgedticket = 0. That last condition is what drops positions carrying any hedged ticket. A stale or earlier ticket is probably enough to make a valid counterpart vanish. I am dropping only that condition and leaving the currency, direction, amount and self-exclusion checks alone, so the list widens by exactly that one group. I am not adding a looser test on the ticket, because any ticket rule would still second-guess a choice the dealer should make.

Both branches have to change in the same way, or buys and sells would behave differently. The comment above the query still says positions with a nonzero Hedgedticket are excluded, so it needs rewording to match. The behaviour when nothing matches is unchanged: the dropdown keeps its previous binding. A test should show that a matching opposite-side position with a nonzero Hedgedticket now appears for both a buy and a sell. It should also confirm that the position itself, same-side positions, other currencies and different open amounts are still left out.